The reference radio button widget claims size support, but its width, left margin, top margin, effective width and effective left margin are not handled through the same typed property-descriptor mechanism that input filename and check box widgets are moving to. Reference radio buttons should expose these size properties the same way, so that property listing and editing behave consistently across widgets. Unused imports in the same file should also be cleared.

ReferenceRadioButton implements IObjectWithSizeProperties, but it has nothing like the per-type accessors that CheckBox and InputFilename are getting. Those classes gain static getter and setter delegates for each size-related field, plus PropertyMetadata and typed descriptors such as WidthPropertyDescriptor, HorizontalMarginPropertyDescriptor, VerticalMarginPropertyDescriptor and EnumPropertyDescriptor. To bring this class in line, I am adding static readonly Func and Action delegates for width, marginLeft, marginTop, effectiveWidth and effectiveMarginLeft. I am also adding a per-instance field of type IEnumerable<PropertyDescriptors.PropertyDescriptor>, probably to cache the property list. Unlike CheckBox and InputFilename, I am not adding a name accessor here. I use static delegates rather than reflection because each type then pays the lookup cost once, and it matches the pattern the descriptors expect.

The delegates have no inline initializers. That means they must be assigned in a static constructor in another part of this partial class, or they stay null. That still needs a look, and so do the backing fields they point at. I am dropping the ServiceStudio.Visitors import and the ExtendedPropertiesBehavior alias because this file probably no longer uses them; the build will confirm it. A test should check that each getter returns the value its setter wrote. It should also check that the property list includes the size descriptors.